The `CarCharger` trigger handlers wrap their `Car` component checks in redundant double parentheses. This is noise that makes the conditions harder to read and looks like a mistake. Tidy these conditions so they read plainly, with charging and exit behaviour left exactly as it is.

In `CarCharger`, both `OnTriggerStay` and `OnTriggerExit` test `other.gameObject.GetComponent("Car")` inside an extra pair of parentheses. The inner pair does nothing. The condition still relies on Unity's implicit bool conversion of the returned component, and I keep that conversion. So dropping one pair changes only how the code reads. The fuel comparison against 100 through `RuntimeServices.InvokeBinaryOperator`, and the `SetActive` calls on `fuelBorderDark` and `fuelBorderLight`, stay as they are.

I could go further: cache the `Car` component once per call, or use a typed `GetComponent` instead of the string lookup and the late-bound `RuntimeServices` calls. That would touch how fuel and the border objects are accessed, and the task is a readability cleanup only. I limit it to the two `if` conditions. No behaviour should change, so a test only needs to confirm that a collider with a `Car` still charges and toggles its borders, and one without a `Car` is ignored.